When a datalog export fails with an unexpected error, the export dialog shows only a generic failure text and drops the reason. I/O failures already show their message. Every other failure should show its message too, so the user can tell why the PDF or Excel export did not work.

In ExportDialogViewModel, the export path has specific catches. An InvalidOperationException formats ex.Message into its localized string, and I/O errors also surface their message, as the existing test checks with "The disk is full.". The final catch (Exception) discards the exception and shows the fixed ExportFailed.Exception string. Anything outside those types, such as an ArgumentException from report building, therefore reaches the user without its cause. The fix is to capture ex in that catch and pass ex.Message through string.Format, the same way the InvalidOperation branch does. I prefer this to adding more typed catches, which would still miss unforeseen types.

The ExportFailed.Exception resources for each prefix probably need a {0} placeholder now, and I still need to check them. In the datalog test I set the fake service's Failure to an ArgumentException and run the PDF command this time, so both commands are exercised. The test should pin that IsExportFailed is true and that ExportFailureMessage carries the exception's message, matching how the I/O case is asserted. I am renaming the test because it now covers more than one failure.